The main menu console's install animation reports nonsense percentages. The counters overshoot 100%, and the wake-up sequence climbs as high as 995%. The counter should end at exactly 100% and stay there until "INSTALLATION COMPLETE" appears.

The console reset is also broken. It clears only half the text before hiding the overlay. Once the overlay is gone, it keeps restarting itself, so text written to the console later gets eaten.

The reset should erase the whole label from the end, then hide the overlay, then stop. The menu tests should lock in both behaviours.

Every install loop in allavoMainMenuEffect builds its label from (i + 1) * 5. Only a 20-step loop would end at 100% with that formula, but the loops run 99 or 199 times. The 99-step loops therefore reach 495%, and the 199-step injection loops reach 995%. The wake-up test even asserts "INSTALLATION: 995%", so the overshoot is currently pinned as expected. It is plainly a display bug.

I don't want to shorten the loops to 20 steps. The loop length drives the wait schedule, the shake ramp (which clamps from i = 20), and the milestone switch cases such as case 15. Changing the length would reshape the whole sequence. I'll scale the shown number to the loop length instead.

For the 99-step loops that means (i + 1) * 100 / 99, which lands on 100 at i = 98. For the injection loops I'll move the bound from 199 to 200 and show (i + 1) * 100 / 200, so i = 199 shows exactly 100%. Integer division makes i = 0 show 0%, which is fine. A few comments quote specific percentages and must be updated: the "pass 16 shows 80%" note becomes 17%, and the example values change too. The switch cases key on i, not on the percentage, so the milestones keep their steps.

ResetConsole is the other half. Per the existing test's own comment, each pass removes one character while a stride walks forward, so a pass clears only half the text. After the overlay is hidden, each pass ends by starting another pass. That runs forever and keeps deleting whatever is later written to _allavoLabel. One way out is to leave the self-restart in place and hope nothing follows, but anything shown after a reset would then silently vanish.

Instead, the reset should drop one character from the end each frame until the label is empty. Then it should hide the overlay, and then end after its wait with no restart. Edge cases: an empty label should go straight to the overlay step. If no overlay remains, a pass should still end cleanly rather than loop.

A side effect shows up in the tests. The test that runs ModulesInstall and then starts a second sequence will probably need to wait for the label to empty first. Otherwise the tail of the first reset could still be erasing while the next sequence writes.

The tests should pin these points down:
- Reaching "INSTALLATION: 100%" still shows 100% a second later, before "INSTALLATION COMPLETE".
- The wake-up run shows 100% alongside "FOR |WE| ARE ALIVE AND BEYOND".
- For the reset: half the text remains at about 1.9 s, the label is empty with the overlay still present after a further 2 s, and the overlay is gone after 3.2 s more.
- A second reset clears a fresh text, and text written after it finishes is left untouched.